The client IP helper mishandles proxied requests: when the HTTP_VIA header is present, it appends the X-Forwarded-For value instead of the Via value, so the result is wrong or it throws. Separately, the MAC address lookups leave their spawned processes undisposed, leaking handles.

In the IP-gathering routine, each server variable is checked for null before being appended with a trailing semicolon. The HTTP_VIA branch checks HTTP_VIA but then reads HTTP_X_FORWARDED_FOR. When only Via is set, that read returns null and the ToString call throws. When both are set, the forwarded address probably gets recorded twice and the Via value is lost. The fix is to read the same variable the condition checks. The order and the separator stay as they are.

The two MAC helpers each start a Process, read its standard output to the end, and call WaitForExit, but never dispose it. I am adding a Dispose call right after each WaitForExit. A using block would also work, but it would mean restructuring two methods whose process variables are declared separately. A direct Dispose keeps the change small. The parsing after the process is unaffected, since the output string has already been read. A test should cover a request carrying only HTTP_VIA and check that its value appears in the result without an exception.